The shared base class for dependency attributes needs another constructor form whose last parameter is of a different reference type. When that is added, HiddenDependencyAttribute must still compile and pass an empty Attribute, exactly as it does today.

Both HiddenDependencyAttribute constructors chain to the base constructor with a bare null as the fifth argument. The first passes the property name, the value, null for the upper value, and the evaluator type. The second passes the lower value, the upper value, and the evaluator type. Right now only one base overload takes five arguments, so the literal null binds cleanly. Once the base gains a second five-argument overload that differs only in the type of the last parameter, a bare null matches both overloads equally. The compiler will then report an ambiguous call.

I plan to cast the null to Attribute, which keeps each call bound to the same overload it uses today. A named argument would also work, but only if the parameter names differ between the overloads, and I would have to check that. The cast is the smallest fix that keeps behaviour the same. The third argument, the null upper value, is typed object and probably stays unambiguous, but that still needs a look. Other attributes that derive from the same base and pass a bare null probably need the same cast. A test should build both constructor forms and check that the property name, the values and the evaluator type are stored unchanged, and that the last argument is still null.